Examinees whose names contain an apostrophe, such as O'Brien, are never linked to their existing certificates or person records during the exam lookup, even when the name and birth date match exactly. Names without apostrophes match fine. The lookup should treat a name with an apostrophe the same way the stored records are treated, so that these examinees are found. Otherwise their earlier certificate categories are not counted, and an existing person record is not reused. This affects both the certificate search and the person search.

Two lookups in this view model match an examinee against stored data by a normalized name. One queries vwRegisterCertificate into FoundPersonCert rows, and the other queries vwPersonCommon into FoundPerson rows. On the SQL side, each query builds NameNew by stripping spaces, '#', '_', '-', ')', '(', '*', '"' and, through the literal '''', a single apostrophe, then applies UPPER. NameNew is compared with a parameter built in C# from FirstName, Name and LastName. The results are then filtered again in memory: NameNew must equal the same C# expression, and BirthDate must equal the examinee's birth date.

The mismatch is in the apostrophe handling. In SQL, '''' is one quote character escaped, so the view side removes every single apostrophe. The C# side calls Replace("''", ""), which removes only two apostrophes in a row. For "O'Brien" the database produces OBRIEN while the parameter stays O'BRIEN. The equality in the WHERE clause fails, no rows come back, the certificate categories are not collected, and no personId is found. Names with no apostrophe, or with a doubled one, pass through both sides the same way, which is probably why this went unnoticed.

The fix is to make the C# normalization strip a single apostrophe, Replace("'", ""), so it does what the SQL REPLACE does. I could instead change the SQL to remove only doubled quotes, but that would make the stored-side normalization keep apostrophes that real names contain. It would also make matching depend on how the name was typed, not make it more lenient. The database expression is the reference here, and the client should follow it. The same expression appears four times: as the query parameter and as the in-memory comparison, for both certificates and persons. Pulling it into one helper would stop this drift in the future. For now I keep the change to the one character in all four places, because each copy must change together. If I fixed only the SQL parameter, the rows would come back and then be thrown out by the in-memory NameNew check.

On edge cases: when FirstName is null the expression still yields null, and that path stays the same. A doubled apostrophe is still fully removed, because replacing each single quote covers both. The other stripped characters and the ToUpper call stay the same. There is still a possible difference between SQL UPPER and culture-sensitive ToUpper for non-ASCII letters, but that is outside this change and would need its own look. Birth date matching is unchanged: a name match with a different BirthDate is still rejected.

Nothing else in this file has to change; the query texts themselves stay as they are. Other parts of the project may build the same normalized name in their own way, and they probably deserve a search for the same "''" pattern. I have not confirmed that any do.

A test should show that an examinee named with one apostrophe finds a certificate and a person record stored under the same name and birth date. It should also show that the same name with a different birth date is not matched. It should check that names without apostrophes and names with doubled apostrophes still resolve as before, and that a null FirstName still produces no match without throwing.